In the code that hands out a research mail's reward, the local variable holding the value read from the mail's first script entry is named eventCharaId. That value is only captured when the script opcode is the item opcode, so it is really an item id. The misleading name makes this reward path harder to read and maintain. It should be named for what it holds, with no change in behaviour.

When a mail with category_ 2 is processed, the code looks at mailData.script_[0]. If its first element equals AppData.SCR_ITEM, it stores script[1] in a local that otherwise defaults to -1. That local then goes in three places. It is the third argument to ExecuteScript for the chip (type_ 1) and car (type_ 0) research results. For town development (type_ 2), when it is not -1, it is passed to MakeGetEvent(5, …). The local is called eventCharaId, but it is set only from an item script, so the name suggests an event character id that is never there. Anyone reading the SCR_CHIP or SCR_CAR calls, or the get-event push, would misread what is being passed.

I'm renaming the local to itemId at its declaration, its assignment and every use in this block. The logic stays as it is, including the -1 sentinel and the `!= -1` guard. I'm not widening the condition to other opcodes or renaming things in ExecuteScript or MakeGetEvent, since how they interpret that argument probably deserves its own look. The variable is local, so nothing outside the method changes. Existing tests of chip, car and town-development rewards should pass unchanged, both with and without an item script.